In the move-service flow, a screen-reader user who picks the second customer option, "I am an existing customer", by its spoken text does not end up on the existing-account path. Choosing that option by what it says should select it, so Next shows the existing-account section.

The move flow offers two customer-type choices. A sighted user taps them by position or automation id. Assistive technology instead finds and activates a choice by its announced text, probably "I am an existing customer" plus its subtitle "Continue with your account number." Either that announced text does not resolve to the second option, or the selection made that way is not carried into the view model. So after MoveServiceNextButtonAutoId the existing-account section stays hidden. The fix belongs in how the option exposes its accessible name and how its selection is bound. Special-casing the test harness would only hide the problem. I still need to look at how the option control composes its semantics.

The test I want drives the flow through LandingStartMoveStopButton_AutoId and MoveServiceButtonAutoId. It then taps the option by its full spoken title and subtitle, taps Next, and asserts the transcript records IsExistingAccountVisible = True. That pins down that the readable label reaches the right choice and that the choice takes effect.